On the stock line details form, the discount matrix looks up its percentage using the wrong quantity. For an entry like "3/2" (whole units / parts), the whole and part counts are simply added, giving 5, so lines fall into the wrong matrix band and get the wrong discount. The lookup should use the quantity expressed in parts: at 12 parts per unit, "2/6" is 30 parts. Also, the fixed discount that overrides the matrix should come from the product's own discount settings, not from the stock options.

Today totalQty is tempDocQty plus POPExtraQty, and that sum goes to the matrix percentage lookup. The first figure counts whole units and the second counts parts, so adding them mixes two units of measure. With 12 parts per unit and bands of 1–23 and 24 and up, "2/6" comes out as 8 and lands in the lower band when it is really 30 parts. The fix is to convert the whole units to parts first: tempDocQty times partsPerUnit, plus POPExtraQty. A product may have no parts-per-unit value, or zero, so I clamp the factor with Math.Max(partsPerUnit, 1). That way such a product keeps behaving as before instead of dropping to zero quantity. I still need to check where partsPerUnit is filled. It probably comes from lngPartsPerUnit on the product, and it has to be set before this point.

The override branch checks strDiscCateg and sngDiscPer on stockData, which the comment describes as tblStockOptions. The intent is a per-product fixed discount, so the check should read the same fields from dsstockDetl, the product's detail data. I keep the same conditions: a non-empty category and a positive percentage. I update the comments so they describe parts and the product.

A test should create a product with lngPartsPerUnit 12 and a matrix whose bands are 1 to 23 at 5% and 24 to 9999 at 10%. It then enters "2/6", leaves the matrix field, and asserts a 10% discount with no dialogs. The old sum of 8 would give 5%, so this test tells the two behaviours apart.